The scan hang time control calls the channel service and the main form's device configuration through unclear short names (tu, tv, ame, cjx). It should use the same readable member names that the other settings panels are moving to, so the code is easier to follow and keep consistent.

Today ScanHangTimeControl loads ucScanHangTime through _channelService.tu(value, 500). If the stored value is out of range, it first defaults it to 20. On save it converts back with tv(value, 500) and pushes the struct through MainForm.ame.cjx. The behaviour is fine, but the names say nothing. The other panels, like DeviceSettingsPanel and FunctionKeyView, are switching to ToDisplayValue and DeviceConfig. This control would be left as the odd one out.

I only rename the call sites here, keeping the 500 scale factor, the byte cast and the default of 20. That keeps the logic identical. The one thing to check is that cjx and Set_DevData really are the same setter. Set_DevData here takes _scanInfo, while the other panels read device data through Get_DevData, so I still need to confirm in the device config class that an overload accepting the scan info type exists. A test should check that a stored value survives a load and save unchanged.